A reception turn booking has nowhere to keep its time of day, phone number, price, admission number, code, sum, turn numbers, or whether it is a reception turn or a veterans' quota. The form and the list both need these values. Bookings should save them and read them back.

Right now TurnRatingReception holds the patient, locations, provider, reason, cancellation, goods events and quotas. It has no column for the booked time, the contact number, the price, the admission number, the code, the sum, the turn number or the turn-rate number. It also has no column for the booking type. The view models now carry "ساعت نوبت", "شماره تماس", "مبلغ نوبت" and the rest, and BuildModel wants to set TurnTime, Price and MobileNumber, so the entity needs matching properties.

I am making every new property nullable. Rows saved before this have none of these values, so a null TurnRatingType has to mean "saved without one". TurnTime stays the string the form sends, such as "10:30", because parsing it here would reject input the form accepts. The controller's enum use also changes, from TurnRatingType.Reception to TurnRatingType.TurnRating. A migration is probably needed too. A test should book a turn through the form and check that TurnTime, Price and MobileNumber come back as they were sent.